Clicking a body's label on the solar map opens its course window only sometimes, depending on which frame the click lands in. Players then have to click again to set a course. The window should open on every click, whatever the timing.

Right now FixedUpdate in SolarMapTag checks Input.GetMouseButtonUp(0) while the cursor is over the label. If it is true, it sends OpenDestinationWindow. But GetMouseButtonUp is true for only one rendered frame, and FixedUpdate runs on the physics clock. The test comment puts that at 50 steps a second, so probably one rendered frame in six has no physics step. A release in a frame with no step is never seen, and the click is lost. I will latch the release in an Update method. I will store it in a private mouseUpPending flag. FixedUpdate reads the flag ORed with the direct check and clears it every step. That way a pending release cannot carry over to a later hover.

I am keeping the hover and label logic in FixedUpdate. Moving all of it into Update would touch more than this bug needs. The test should click Ceres after waiting 1 to 6 frames, so the click falls at each phase of the physics clock. Each time it should assert that ShowDestionationWindow becomes true within a few frames, then cancel.